The sanitary sets browser manager no longer lines up with the names used elsewhere in the framework. It refers to a database type, a sanitary category and a manufacturer filter helper by names that differ from those the sibling managers (accessory sets, sets-and-baskets, lights) now use. The helper name in particular is an unclear short name. The manager should use the same database type, category and hidden-manufacturer filter as its siblings. Brand listing, the favourites list and per-brand and per-series set loading should behave exactly as before, and the project should build consistently again.

Today this manager builds its DatabaseInfo with DatabaseTypes.SANITARY_SETS_DB, FrameworkStrings.SANITARY_SETS and the flags false and true. When it lists brands, it loads the "sanitary" database IDs through ObjectsetsManager and resolves each through SanitaryDatabaseManager, dropping nulls. It then runs the list through SanitaryFilterHelper.gdy, a name whose meaning is unclear. Set loading passes SanitaryCategoryTypes.Set in three places: the favourites call through the operation manager, the per-brand GetSetsForDatabase call, and the per-series call.

The sibling managers are being moved onto a consistent vocabulary. Accessory sets now filter with FilterHidenManufacturers and use SanitaryCategoryTypes.Accessory. Sets-and-baskets uses DatabaseTypes.SanitarySetsAndBaskets. The side-browser settings switch to names like Project, Tile and Materials. This file has to follow, or it will reference names the rest of the code no longer uses. The fix is a plain rename. The database type becomes DatabaseTypes.SanitarySets, the filter call becomes SanitaryFilterHelper.FilterHidenManufacturers, and all three category arguments become SanitaryCategoryTypes.Sanitary. I keep the identifier spelled "Hiden" because that is how the accessory manager already calls it. I don't want to rename or wrap the helper from here; that would need changes across every caller. Everything else stays as is: the DatabaseInfo string and flags, the null filtering, the cast of the favourites result straight to List<ObjectSet>, and the SanitarySet type check.

The category value needs care. The accessory manager now passes Accessory, so this manager must pass Sanitary. Mixing them up would quietly show accessory sets in the sanitary browser, or the reverse. All three call sites in this file must use the same value, or favourites and brand browsing would disagree.

Some behaviours should stay exactly as they are. The favourites brand is added before the filter runs, so it stays first however many manufacturers are hidden. Per-series loading still fetches by series.Brand.ID and only tags each object with the series; it does not narrow to the series. I am not changing either. I still need to check that the new filter has the same meaning as the old helper. It should drop the manufacturers that the common filter settings hide, and nothing more. The accessory manager's old call was named FilterDatabasesByCommonFilterSettings, so that seems likely.

A test should check four things. DatabaseInfo carries DatabaseTypes.SanitarySets. With some manufacturers hidden, the brand list still begins with favourites and leaves out the hidden ones. Favourites and per-brand loading ask ObjectsetsManager and the operation manager for the Sanitary category and return only SanitarySet-backed objects. Per-series loading returns every set of the brand, each wrapped with that series.